When the App Service reports the tunnel as down, it uses the NotConnected status with its own set of reasons instead of Disconnected. Today the browser helper's adapter does not map that status, so a normal "not connected" state never reaches the browser as ready, connection error or duplicate licence. The helper should treat NotConnected like Disconnected and translate the App Service's reasons into the same service statuses.

The adapter turns a gRPC ConnectionState into a ServiceStatus. Unless the service is activated, it switches on Connection.Status. Only Disconnected gets a nested switch on Reason: Interrupted and Requested become Ready, NetworkChanged becomes ConnectionError, and SelfInterference becomes DuplicateLicenseUsed. Any other reason throws ArgumentOutOfRangeException. The App Service reports a down tunnel as NotConnected and names its own reasons for the same cases, so this mapping misses exactly the state that shows up after a disconnect or reset. The helper tests now expect NotConnected after ResetState and Disconnect, and the Disconnect test still expects the browser to see "ready". The fixture also starts in NotConnected.

I will not add a separate arm for NotConnected. I will fold it into the Disconnected pattern so both statuses share one reason table, and I will add the App Service reasons to the existing groups. Success and AdUserRequest join Ready. AdCannotconnect and Error join ConnectionError. AdErrorRestrictionDeviceLimit joins DuplicateLicenseUsed. Any reason still unknown keeps throwing, because that failure is loud and I want to keep it that way. A test should check that NotConnected with Success or AdUserRequest yields "ready", and ideally that the error and device-limit reasons map as planned.